Text in a drawing comes out wrong when it is printed or exported to PDF. Boxed labels are measured on the screen, but a printer sets the same text slightly wider, so it wraps onto a second line or gets clipped. Letter-spaced text loses its horizontal scale. In a PDF export, boxed text does not end up where its alignment says it should. Printed and exported text should keep the position, size and single-line layout it has on screen, so that printed and PDF documents match what the user sees.

Today the boxed-text path builds a StringFormat with the requested horizontal and vertical alignment and an optional ellipsis, then calls DrawString into a RectangleF made from x, y, w and h. The box is sized from the screen measurement. On a device that sets glyphs a little wider, such as a printer, GDI+ either wraps the line or clips it at the rectangle edge. Setting NoWrap and NoClip on the format keeps the line whole. The rectangle then only serves as the anchor for the alignment. When a drawing cache in _c81_._f1478_ is active, as in a PDF export, a rectangle is the wrong thing to hand over. I will pass the cache the single point the alignment names: left, centre or right, and top, centre or bottom. I get it from left + |w| times the Alignment enum value divided by 2, and the same for top with LineAlignment, because Near, Center and Far are 0, 1 and 2. The cache also gets a clone of the format and the current transform. The cache only accepts a SolidBrush, so any other brush keeps using the rectangle DrawString.

The per-character loop currently multiplies each glyph's offset by scale, but it never scales the glyph itself. I will save the state, translate to px and y, scale x by |scale|, draw the character at its alignment offset in unscaled units, and then restore the state. That way the glyphs are stretched too.

The PDF writer probably needs to derive the font size from SizeInPoints and the DPI of the Graphics it draws on. Printing on Mono should probably be forced to 72 dpi. Tests should pin down three things: a printed label that stays on one line, the anchor point the cache receives for each of the nine alignments, and the glyph widths when scale is not 1.